For rectangle, rounded-rectangle (`_e15f_`) and text elements, line hit-testing gives wrong answers when the element has its own tilt (`_f27be_`) and also sits in a rotated component (`rot`). The two rotations have different pivots. The code undoes them in the wrong order, so the test line is compared against a frame that does not match what is drawn. Clicks or selections near a tilted shape inside a rotated component can then miss or hit wrongly. These elements should be tested in the same frame that is rendered, consistent with the other hit-test paths that are being corrected the same way.

In the rectangle/text branch, the segment (x, y)–(x2, y2) is brought back into the element's local frame in two steps. The first step undoes the element's own tilt `_f27be_` about refX+`_f5dc_`, refY+`_f5eb_` plus the shift. The second undoes the component rotation `rot` about refX, refY plus the shift. The comment above the case describes that same order. Rotations about different pivots do not commute. The component rotation is the outer transform, so it has to be undone first, and only then does the element's tilt about its own anchor make sense. Undoing `_f27be_` first uses a pivot that is still in rotated component space. The result is wrong whenever both angles are nonzero and the pivots differ.

The fix is to swap the two blocks. The `rot` block moves ahead of the `_f27be_` block, and each block keeps its own pivot, the `_f271d_` threshold guard, and the update of all four coordinates. I also rewrite the comment so it states the new order. I could have combined everything into one rotation by `rot + _f27be_` about some derived pivot. That would be harder to check, and it would no longer match the other places in the codebase that already do the same two-step undo. Keeping the two explicit steps lets this code read the same as the point-based paths.

Edge cases: if either angle truncates to zero after scaling by `_f271d_`, that step is skipped and the order does not matter, so behaviour is unchanged. If `_f5dc_` and `_f5eb_` are both zero, the pivots coincide and the two orders agree. Only the combined case with distinct pivots changes.

The same reordering is needed in the sibling routines for point hit tests, the ellipse branches and the cursor/target snapping code, so all hit paths agree with rendering. Ellipse handling here probably needs a look as well. A test should place a rectangle with `_f27be_` nonzero and nonzero `_f5dc_`/`_f5eb_` inside a component rotated by a different angle. It should check that a segment through a visibly covered point hits, and that one just outside misses. It should also check that cases with only one of the two angles set behave as before.